The calculator generates artificial registrations (the B1, B2, B4 and B5 types) in several places by calling AddRegistration with a bare number as the second argument: 5 where a planned absence begins, 6 where one ends, and 0 where no flag applies. Nothing at the call site says what these numbers mean, so a reader has to guess, and a mistyped value would go unnoticed. I want every one of these calls, in this file and the other calculator files, to use a clearly named value instead, so the intent is readable. The calculation results must not change.

Right now the break-handling and absence-zone code builds artificial registrations with calls like AddRegistration(1, 5, "B1", ...) and AddRegistration(0, 6, "B2", ...). The second argument is a registration flag, but it appears only as a bare number. Reading the call sites, 5 goes with registrations that open a planned absence or break span and 6 goes with the ones that close it. The compensation code in another file passes 0 for its B1/B2 pair, which looks like "no flag". None of this is written down where it is used, so every reader has to work it out again.

The fix is to give the three values names, CalculatorConstants.RegistrationFlagPlannedAbsenceStart for 5, RegistrationFlagPlannedAbsenceEnd for 6 and RegistrationFlagNoFlag for 0, and use them at every call site. The code also suggests other options. I could add comments at each call, but they would drift and would not stop a wrong number from being typed. I could make an enum, but AddRegistration takes the flag as a plain value and probably stores it that way, so an enum would ripple into the registration data and into anything that reads the flag back. Named constants keep the signature and the stored values exactly as they are and still remove the guessing.

The replacement has to be mechanical: every 5 becomes the start constant and every 6 becomes the end constant, whatever the registration type. That matters in a few places where the pairing looks odd. In the branch where work ends before or inside the break, a B1 is created with 6. Near the zone-end check, a B4 and a B2 both get 6. With names in place these now read as "B1 with the end flag". That may deserve a closer look later, but this change must keep each value exactly as it is and fix no behavior. The same goes for the break-entry branch, where the B1 at the break end uses 5, and for the B4/B2 pairs, where B4 gets 5 and B2 gets 6.

Other files make the same calls, and I update them in the same sweep so no bare flags remain. These include the planned-absence sequence handling, the full-day and part-day absence insertion, and the compensation-window code that passes 0. I also need to check that the constants' type matches AddRegistration's flag parameter, so no implicit conversion creeps in. I should then search the project for any remaining numeric literals in that argument position, and for code that compares a stored flag against 5 or 6, since those comparisons should use the same names.

Edge cases are minimal because nothing should change at runtime. The only risk is a slip during replacement, such as swapping start and end on one of the many near-identical lines, or mixing up the flag with the neighbouring absence-code argument, which in many calls is also a small integer (1 or 0).

For tests, I want to pin the actual flag values that come out. One test should assert that the constants equal 5, 6 and 0. Other tests should run representative scenarios and compare the generated registrations, including type, stamp code, flag and time, against what the code produces today. The scenarios are work starting after the break end, work starting inside the break, work ending before or inside the break, an absence zone at the start and end of the day, and the compensation window. That check would catch any swapped constant.